When proxy settings are deleted or saved and the settings file cannot be written, for example because the disk is full or access is denied, the operation still reports success. The in-memory state then differs from disk, and the change is lost on restart. A failed write should be reported back to the caller with a clear error.

Right now `SaveSafeLocked` writes the payload to a temp file and moves it over `_filePath`. It swallows every exception with an empty catch. Both the remove path and the upsert path call it and then return `(true, null, ...)` no matter what happened. The user sees success for a change that never reached disk. I'll make `SaveSafeLocked` return a bool and have both callers return `(false, SaveFailedError, null)` on failure. That fits the tuple shape these methods already use for errors. Throwing would instead push exception handling onto every caller, and the method name promises it doesn't throw.

One edge case: by the time the save fails, `_configs` has already been changed. The entry for `pid` is removed or `merged` is stored in memory, so the memory copy and the file can still diverge until the next successful save. I'm not rolling that back here. Other callers of `SaveSafeLocked`, and the UI that shows the error string, probably need a look. A test should make the file path unwritable and check that remove and save both return false with the error message.